Matchmaking only ever fills one group. After the first group is ready, new players keep joining that same group at the front of the queue, so no further match forms. Each group should leave the queue once it is ready, and later arrivals should start a new group.

In `MatchMaker`, a new `PlayersGroup` is created only when `_playerGroups` is empty. Otherwise every arrival goes into the group at the front. Nothing ever removes a group from the queue, so once the first group fills, the queue is never empty again. Later players are probably piled into the same full group, and a second group never reaches ready. `PlayersGroup` already has an `OnPlayersGroupReady` callback, but it is get-only, so nobody can hook into it.

I'll make the property settable. When `MatchMaker` creates a group, it will assign a handler that dequeues it. I could instead check the count in `MatchMaker` after each add, but that would duplicate the readiness rule that `PlayersGroup` already owns. Dequeuing the front is correct because arrivals only ever go to the front group, so the group that becomes ready is always the one at the head.

Tests should pin down two things. First, five `FindMatch` calls should produce the ready message exactly twice. Second, a group that has a player removed and another added does not fire early, and when it does fire it reports exactly the players it holds.